The helper that looks up a window handle by process name returns the process handle instead of the window handle. That handle is useless to window APIs, and reading it can throw for processes we can't open. The helper that looks up a window title by handle also pops up a debug message box on every match, which interrupts callers. Both helpers should return the correct result quietly.

Right now the lookup by process name loops over the processes and, for the one whose ProcessName equals _ProcessName, sets Result from TmpProcess.Handle. The existing comment already says this is a process handle and not a window handle. Reading it opens the process, so it can throw when access is denied. Any caller that passes the result to window functions gets nonsense. The fix is to use MainWindowHandle, which needs no process access. It gives 0 when the process has no main window, and I'll say so in a comment. If several processes share the name, the last match still wins, since I'm not touching the loop.

The title lookup compares MainWindowHandle.ToInt32() to _Handle and then calls MessageBox.Show before setting Result. That message box is leftover debugging that blocks the caller. I'll send the same text to Debug.WriteLine instead. Debug probably needs System.Diagnostics, which is likely already imported because Process comes from that namespace, but I should check.

The existing comment notes that passing 0 matches processes with no main window. That edge case remains: a process found by name with no window gives 0, and looking up 0 returns some windowless process's title, which is often empty. A test should check that the handle from the name lookup equals MainWindowHandle for a process that has a window. It should also check that the title lookup returns MainWindowTitle with no dialog appearing.